In the discovery receive loop, the string that holds the sender's address of each incoming datagram is named as if it were a collection of addresses, even though it is one IPv4 address. This misleads readers. It should read as a single address, with behaviour unchanged.

In PartyDiscovery's receive loop, each datagram's sender endpoint is mapped to IPv4 and stored in a local string called `ips`. That string is used twice: it is parsed with NetworkRoute.Parse for the SourceAllowed check against `_adapters()`, and it is passed to `_book.Feed` as the key together with the buffer slice and NowMs. The plural name suggests a list or a joined set, which is confusing. The nearby comment also talks about "the own-IP set", so a reader could easily take the local to be that set.

I am only renaming the local to `ip`. The MapToIPv4 call, the `_anySource` short-circuit, the filter and the Feed arguments stay exactly as they are, so no test should change. The name is local to this block, so nothing else in this file needs to change.